The buy-cards screen of the FTUE tutorial, in the namespace BB.Bingo.RoomModules.FtueTutorial.BuyCardsScreen, carries using directives it no longer needs. Nearby tutorial and FTUE files have the same problem. The unused imports add noise, raise IDE warnings and suggest dependencies that do not exist. They should be cleaned out with no change in behavior.

This file imports BB.Bingo.Common.Events.Events, BB.Features.TopPanel.Widgets.OverlaidPanel.Common and BB.Features.TopPanel.Widgets.OverlaidPanel.Credits.Views. As far as I can tell, nothing in the file uses them any more. The TopPanel references probably date from an earlier version of the screen that worked with the overlaid credits panel directly. Room events appear to come through BB.Bingo.Room.Common.Events, which stays. I keep BB.Features.TopPanel.Widgets.Common because it may still provide types the screen uses, and I should confirm that rather than assume it.

The only risk is extension methods or type names that resolve through one of these namespaces without being obvious. If so, the build will fail rather than behave differently, so compiling is the real test. I do the same cleanup in the related FTUE files that carry stale usings for Room.Common.Modules, Core.Utils and Components.Progress.State.